The UI tests each repeat their own copies of the same screen helpers, such as waiting on a condition and failing with the current screen dump, or running frames. The copies drift apart. These tests should use one shared set of helpers, so waits and failure messages behave the same in every test area.

In this login test class, ToLoginPanel waits for Panel_Login by wrapping Player.Game.RunUntil in Assert.True with Player.Program.Screen() as the message. The loader test advances a frame through Player.Game.Run(Player.Game.FRAME). Other test classes define their own Screen, Text and Until, or call RunUntil directly, in slightly different ways. Now that a shared static Ui class exists, I import it with using static Tests.Ui. The login wait becomes Until with the same 60-second limit, and the frame step becomes Run. Ui.Until is Assert.True over RunUntil with Screen() as the message, so failures still carry the screen dump. I leave the loader assertion alone, because its failure message is the joined list of shown labels, not the screen, and Until would lose that. The Skill and Treasure test classes drop their local copies in the same way. The existing login assertions should still pass without any change.